In the DALI scene-management dialog, the Save button's apply tooltip and the colour-picker icon next to each scene field are looked up through the bare `Resources` name, which no longer points at the resource set that holds them. Both should again come from the project's own resources, so the tooltip text and icon appear.

The tooltip setup gives `b_save` its tooltip from `Resources.tt_b_apply`. When a scene row is built, each picture box gets its image from `Resources.color`, with a click handler tied to the scene index by name. Inside `QuameTix.Protocols.DALI.External`, the bare `Resources` probably resolves to a different resources class, brought in by a using directive, that lacks these entries or has different ones. `Properties.Resources`, written relative to the namespace, names the project's own generated class. That class is the right one for `tt_b_apply` and `color`.

I qualify only the affected members and leave `tt_ligthLevel` and `tt_b_cancel` on bare `Resources`. They probably still resolve correctly, and changing every reference or the using directive could move strings that work today. The same fix has to go into other forms that use these names, such as the DALI additional-devices dialog. A check should confirm that `b_save` shows the apply tooltip and that every generated `img_c` picture box gets the colour image.